The local variables in the code that fills the workflow item table are hard to read. One is called `ndp_indexCategary`, with a misspelling and a prefix whose meaning is unclear. The other is `ndp_instructionMessage`, which actually holds the bit-combined item attribute flags (multiple selection, must select, new item) and not a message. Because the flags variable sits next to `wfData.sInstructionMessage`, it is easy to mix the two up. The names should say what each value is: the category's display index and the attribute flags. Behaviour must not change at all.

In the loop over `wfValue.WorkFlowList`, each `WorkflowData` adds one row to `DataTable2`. The `indexCategory` enum maps to 0 for patient name, 1 for patient ID, 2 for accession number and 3 for text. Anything unknown falls back to 0. Next, `bMultipleSelected`, `bMustSelect` and `bNewItem` are ORed into one int using `nMULTIPLE`, `nUSERMUST` and `nNEWITEM`. The int is passed as the fourth argument to `AddDataTable2Row`, right after `wfData.sInstructionMessage`. The problem is only naming. `ndp_instructionMessage` sounds like the third argument, but it is really the attribute bitmask, and `ndp_indexCategary` has a typo.

I'm renaming them to `categoryIndex` and `attributes`. "attributes" fits the existing comment about bit-combined flags, and it probably matches how the up/down handlers read column 3 into `AttributeChange`. I thought about pulling the switch into a helper or replacing the magic numbers with named constants. That would change more than a naming cleanup should, so I'm keeping the structure as it is. The same kind of renaming is going into the sibling handlers in the same pass. `sTemp_` and `nIndex_` become `selectedItem` and `selectedIndex`, `temps` becomes `userMessages`, and the `itemMassage` typo becomes `itemMessage`.

Both variables are locals declared inside the loop body, so the rename can't reach any field or any other method. I still need to catch every use in the switch, in the three `|=` statements and in the `AddDataTable2Row` call, so nothing keeps the old name and breaks the build. Every value, the argument order and the default branch stay exactly as they are. A useful test would load a workflow list that covers all four categories, an unknown category and the combined flag cases. It should check that `DataTable2` columns 1 and 3 come out the same as before the rename. For example, multiple plus must-select should give 17, as the comment says.